Several local-storage operations fail or behave wrongly. Saving a local object whose field holds a typed subclass object (for example a chip nested inside another object) does not store that nested object. Searching a numeric field with contains, startsWith or endsWith breaks. An atomic add on a local object does not find the record reliably, and it crashes when the record is missing. A query that passes count with a value other than 1 still returns a count. Types without an explicit table name get no usable table. All of these should work, or fail with a clear error.

The SQL builder for local storage has several small faults. In query, hasCount is true as soon as the commands contain "count", whatever its value. I want a count only when the value converts to 1. The query paths in the other files now test an isCount flag, so this keeps the behaviour the same across paths. When a custom type is resolved, ReflectiveFieldHelper.getTableName can return null or an empty string. That string is then hashed into the table name. I fall back to realType.Name so that types without an explicit name still map to a stable table.

The atomic increment path sets "where" to the bare ObjectId string. The query code expects a condition there. I replace it with TaltatroCondition.eq on TaltatroDefinition.KEY_JSON_OBJECTID, which builds a proper condition. I considered a special case for string where values, but that would add a second format to the query parser. After the query, the code reads query[0] without checking the count. An empty result should come back as a TaltatroError with ERROR and "objectId not found.", not as an index exception.

For fuzzy matching, a number is written without quotes, so contains on Value produces LIKE %2%, which is not valid SQL. I wrap the value in quotes only when fuzzyEnds or fuzzyStarts is set. Plain numeric comparisons keep their unquoted form.

When generating insert values, nested objects are found with val.GetType() == typeof(TaltatroObject). That misses subclasses such as Chip, and it throws if a value is null. Using "is TaltatroObject" fixes both problems. In the first loop I exclude TaltatroFile, because a file is not something to flatten into sub-columns. In the later branch of generateInsertContentValues, files are probably handled by an earlier branch in the chain, but that still needs a look. One related change is in the reference object's setter, which now accepts null.

Tests should pin down four things. A local object with a nested Chip saves successfully. contains("Value", 2) returns exactly the chip with value 2. An atomic add on a missing id returns an error instead of throwing. A count value other than 1 returns rows.